The source files in the outpatient EMR main module start with many using directives for namespaces they never reference. These directives hide each file's real dependencies and tie the module to assemblies it may not need. Each file should import only what it actually uses, and the build and behaviour should stay the same.

This file imports several namespaces whose types it probably never uses: Medical.Control.Logic, Medical.Control.Service, Com.Obvivio.OutpatientEMR.EMREntity, the PatientConst service and entity namespaces, Com.Obvivio.PubSystem.Common.Service, and Com.His.EMREntity.Entity. I plan to remove them. I will keep System.Data, Windows Forms, the Common.Data and Common.Util namespaces, the DictionarySelector, and the emr dto model, since those look to be in real use. The same cleanup applies to the sibling files in this module, so I am doing them all together rather than one at a time.

The main risk is extension methods. A using directive can matter even when no type name from it appears in the file, so I need to check that none of these namespaces supply extension methods the code calls. A second risk is that dropping a directive changes how an ambiguous type name resolves. The compiler is the test here. The project must build with no new errors, and the forms should behave exactly as they did before.